When an InviteUsers request arrives with a missing (null) firm name, from email, reply-to email, subject or template, the service crashes with a null reference error. It should instead return the usual "A parameter is empty" message, so callers get a clear validation response.

The validation for inviteUsers1.arg1 first reports when arg1 itself is null. Next it checks whether firmName, fromEmail, replyToEmail, subject or template has Length == 0. That only handles empty strings. If any of these fields is null, which is likely for a deserialized request that leaves the field out, reading .Length throws before the friendly response.message can be set. So the check meant to guard against bad input is itself the source of the failure.

I'll replace each length test with string.IsNullOrEmpty so that null and empty both reach the existing "A parameter is empty" branch. The formatted message then interpolates those same fields, and string.Format renders null arguments as empty, so that part should be fine. Whitespace-only values still pass, as they did before. A test should send each field as null and as empty, and assert that the message comes back with no exception.